On the DAQ970A, the datalogger proxy's module list holds only the physical plug-in cards. The instrument's "SCD" entry and its "DAQ970A Computed Channels" entry are missing, so clients cannot see or configure them alongside the real modules. The DAQM909A card is also missing from the supported-module list. The DAQ970A module list should include "SCD" at slot 0 and "DAQ970A Computed Channels" at slot 4, together with the discovered cards, in slot order. The 34970A should keep listing only its real cards. DAQM909A should be offered as a supported module.

Today, after `Initialize`, `Modules` contains only the cards found in the slots, in slot order, and empty slots are skipped. With a DAQM900A in slot 1, nothing in slot 2 and a DAQM901A in slot 3, a DAQ970A reports exactly those two names. The tests lean on that: they reach modules by position, as in `Modules[0]` and `Modules[1]`, and the `Channel` helper takes a module index. `GetSupportedModules` on the DAQ970A returns only DAQM901A and DAQM900A.

What I need is for the DAQ970A model to present two non-card entries as modules. "SCD" goes at slot 0, ahead of the cards, and "DAQ970A Computed Channels" goes at slot 4, after them. Users configure channels per module, so these entries have to sit in the same collection as the cards. Separate properties would mean every consumer of `Modules` needs a special case. The 34970A has neither entry, so its list stays cards only. DAQM909A also has to be added to the DAQ970A's supported list, so the expected list becomes DAQM901A, DAQM900A, DAQM909A.

Putting a module at slot 0 shifts every card's position by one. That is why I'm moving the tests, and anything else that indexes `Modules`, to lookup by `SlotNo`. `Channel(daq, slot, index)` will find the module whose `SlotNo` matches, so slot 1 is addressed as slot 1 no matter what comes before it. In production code, any place that assumes `Modules[0]` is the slot-1 card, or that the module count equals the number of cards, probably exists somewhere and still needs a look. Code that loops over all modules to build scan lists or channel tables also needs checking, so it copes with the SCD and computed-channel entries.

Some edge cases matter. An empty slot marked "none" must still be skipped, so the DAQ970A list for DAQM900A, none, DAQM901A becomes SCD, DAQM900A, DAQM901A, "DAQ970A Computed Channels". The computed-channels entry has to land at slot 4 even when slot 3 is empty, so it can't be "last card plus one". `SetModule` for a slot must still change the right card and must not hit the SCD entry. Switching slot 1 to `eInactive` should clear `ActiveModuleMode` on the slot-1 module only.

The other changes are in the DAQ class's initialization, where the extra module objects are built for the DAQ970A model. The supported-module table needs DAQM909A. The simulation path needs checking too, since the tests drive `SetSimulatedModule` and the `Rig` helper. The parameterized discovery test no longer fits two arbitrary slots. I'll fix the cards at slots 1 and 3 and pass the expected name and slot sequences as comma-separated strings. The slot-1 card name is taken from the expected names, skipping "SCD".

The tests should pin down several things. The full name sequence and slot sequence come out 0,1,3,4 for the DAQ970A and 1,3 for the 34970A. The slot-1 card is an `eScanModule` with 20 channels, and its first channel defaults to DC volts. The first channel of the slot-3 card is numbered 301. The supported list includes DAQM909A. `SetModule` changes are checked by slot number. The "none" simulation shows the two extra entries around the real cards. The measurement and scan tests keep working after they switch to slot-based `Channel(rig.Daq, 1, …)`, so channels 101 and 102 still map to the slot-1 card.